The in-game timers and depth values are scattered as bare literals: 2.0, 2.3 and 1.0 seconds in the catch-game manager, and z depths of 10 and 5 for sprites and UI overlays. They should live in one shared place, so tuning or keeping layering consistent doesn't mean hunting through files.

GlobalData creates the centered UI overlay and the ready overlay with pos.z hardcoded to 5f. Meanwhile CatchCharlieMgr spawns mosquitoes and boss mosquitoes at z 10.0f. That layering only works because two unrelated literals in two files happen to agree: effects at 5 sit in front of sprites at 10, assuming the camera looks down +z. The ready, result and end timers in the manager are likewise bare 2.0f, 2.3f and 1.0f. I want named constants on GlobalData. The manager already reaches GlobalData, so it is the natural home, and an inspector field or a per-level value would be more machinery than this needs.

In this file, both overlay instantiations take the shared effect depth instead of 5f. The x and y centering stays as it is. The constants have to keep the same values (5 for effects, 10 for sprites, and the existing timings) so nothing shifts visually or in pacing. A quick check should confirm that overlays still render above the spawned sprites and that the ready and result delays feel the same.